When the Iterate method of TOracleCreateMaterializedViewStmt or TOracleCreateMaterializedViewLogStmt fails, the error is silently swallowed, so callers never learn that iteration broke. Failures should propagate with the class name and " Iterate" in the message, keeping the original cause.

In both Iterate catch blocks the code stores the caught exception in Elrevia.Delphi.Units.System.gaj and constructs a new Exception whose message is the class name from TLzComponent.ClassName plus " Iterate". It then clears gaj and falls through. The new exception is never thrown, so it is just discarded. The message was plainly meant to re-raise the error, but as written any failure during iteration disappears. Only the finally block runs, and the caller carries on as if nothing happened.

I'll turn that construction into a throw and pass E as the inner exception so the original stack and cause stay available. I'm placing the throw after gaj is reset to null, because throwing first would skip that reset. The finally block still runs afterward. The same defect shows up identically in both statement classes, so both get the same fix. A test should force an exception inside Iterate on each class and assert that an exception surfaces with the " Iterate" message and an InnerException equal to the original.